The file-list comparison copies both input lists through identity projections before taking the set differences. This is pointless noise that makes the code harder to read. It should compare the two lists directly, and the new and missing files it reports must stay exactly the same.

Right now the method wraps listA and listB in Select(file => file) to produce fileListA and fileListB. It then runs Except in both directions using the FileInfoNameComparer. The projection returns each element unchanged, so it only adds a layer of deferred enumeration and two local variables that mean nothing. Except already takes any IEnumerable<FileInfo>, so I can call listA.Except(listB, fileInfoComparer) and the reverse directly. The results are the same: the same distinct-by-name semantics, and the first file with a given name is the one reported. The existing comments about Except yielding distinct names still hold.

One edge case needs a look. If listA or listB were mutated between the two passes, the deferred projections would have seen that too, so behaviour is the same either way. Code in other files changes too, dropping redundant casts and an unused local. A test should feed lists with names repeated within each list and overlapping names across the two lists. It should then assert that newFiles and the second pass's output are unchanged.